The course selection screen has several problems. Pressing Enter joins a course without taking the Loop and Reverse checkboxes into account, while the join button does. Images and stats that arrive from the course retriever can update the screen in the middle of a frame, because the retriever reports them from its own thread. A course whose library entry has no description, author or categories breaks the screen when it is selected. Enter and the button should join a course the same way. Retriever results should appear safely, and incomplete course entries should still display.

Right now the `CourseRetriever` setter attaches `OnCourseImagesLoaded` and `OnCourseStatsUpdated` directly to the retriever's `OnLoadImages` and `OnStatsUpdated` events. The script side treats these as raised on the retriever's own thread. The script wraps its own retriever callbacks in `RunOnNextTick`, but this view runs its handlers on whatever thread fires them. Those handlers set captions, images and flags such as `_imagesChanged` and `_recalculateLabelPositions`, while `Update` reads the same state every frame. That is a race, and the UI library probably expects to be used only from the game thread.

I don't want the view to depend on the script's tick helper, so the view will marshal the events itself. The setter will enqueue a closure for each event into a `ConcurrentQueue<Action>` that captures the event arguments, and `Update` will drain that queue first. I'm putting the drain before the `Visible` check on purpose. If the view is hidden while the library is still loading, the queue keeps emptying and can't pile up stale updates, and the view's state is current when it opens again. The handlers then run on the same thread that draws, in the order they arrived. Locking around every handler would be the other option, but it would spread synchronization through every caption update. The queue keeps the handlers unchanged.

The Enter path in the key handler builds its own course lookup and calls `OnCourseSelected` directly. It skips the lines in `SelectCourseButton_OnRelease` that copy `_loopCourse.Checked` and `_reverseCourse.Checked` into `LoopActive` and `Reverse`, and the code even has a comment documenting that difference. Duplicating the two assignments would leave two paths that could drift apart again. Instead, Enter will call `SelectCourseButton_OnRelease(this, PointF.Empty, false)`, and the comment above the copy changes to say that both paths set the flags. I still need to check that the button handler does nothing else that assumes a real click, though it probably only builds the course and raises the event. When `Index` is 0, the "no course" entry, both paths still send null.

There are three null cases. `course.Description` goes straight into `LineWrap`, so it gets `?? ""`. `course.Author.Name` throws when `Author` is missing, so it becomes `course.Author?.Name` and `Utils.Format` receives null. I should confirm that formatting a null argument gives an empty name rather than throwing. The category line had `?? ""` applied to the result of `string.Join`, which never returns null. That guard did nothing, and `Join` throws when `course.Category` itself is null. The fallback needs to move inside the call, as an empty list.

Part of this goes with the course library work: the script now feeds the view a retriever and a library that mixes server and cached entries, and cached entries are more likely to have missing fields. The script-side `RunOnNextTick` wrappers cover only the script's own handlers, so the view still has to protect itself.

A test should raise `OnLoadImages` and `OnStatsUpdated` from a worker thread and check that the view's captions don't change until `Update` runs, and then do change once it has, including when the view isn't visible. A second test should check the boxes, press Enter on a loopable course, and assert that the course passed to the selection handler has `LoopActive` and `Reverse` set. Enter on index 0 should still pass null. A third should select a course with null `Description`, `Author` and `Category` and expect empty captions instead of an exception.